The two createArray overloads in CommonUse each declare a local Type t that holds typeof(object) and is used once, only to pass to Array.CreateInstance. This is clutter. The helpers should read directly, with the exact same arrays produced.

Both createArray overloads, the one taking source by ref and the one taking it by value, build a one-dimensional object array. Its length is ((Array)source).GetLength(0) and its lower bound is lowerIndex. Each first stores typeof(object) in a local t whose only use is the first argument to Array.CreateInstance. The by-value overload also has its CreateInstance line badly over-indented. I'll pass typeof(object) inline and drop t. The element type, lengths array and lower-bounds array stay exactly as they are, so the result is unchanged. I'll leave that odd indentation alone, since this is only a cleanup.

This fits the wider naming and redundancy cleanup. There, throwaway locals like p in the comparison helpers and u1/gp/cadd in the AutoCAD point-picking code are also being folded in or renamed. No callers change. A test only needs to check that both overloads still return a one-dimensional array with object elements, the source's length, a lower bound of lowerIndex, and the elements copied to the same positions.